The subsystem API exposes configured I/O modules as ConfiguredGalvodor and the live I/O list as GalvoDor. These names are unclear and do not match ConfiguredAxes and Axes beside them. Rename them so the I/O properties read plainly and consistently across every subsystem implementation.

This loader first fills ConfiguredAxes. Then it clears ConfiguredGalvodor and adds one IoConfiguration per index from 0 up to data.RequestedIoCount, with defaults where no entry exists. The name is unclear and sits oddly next to ConfiguredAxes and ConfiguredModules. The doc comment on IoConfiguration already describes these entries as I/O modules. The renamed property is ConfiguredIoModules, and the read-only GalvoDor collection becomes IoModules, so configured and live lists pair up the way ConfiguredAxes and Axes do.

This is a pure rename, so the loop, the defaults and the duplicate-index handling stay the same. Because the interface member changes, every implementer and caller has to change together: the local and other subsystem loaders, the TuningCore code that builds the lists and reads their counts into RequestedIoCount, the test fake, and the KsTuning view model. Helpers such as createConfiguredGalvoDor and the _configuredGalvodor backing field can stay as they are for now, since they are private to those classes. Anything that binds to the old property names by string, such as UI bindings, still needs a look. A test should check that loading a configuration yields RequestedIoCount entries in ConfiguredIoModules.